The step-header and sub-progress parsing in the setup runner splits fields into arrays named `fr`. The name is unclear and says nothing about the contents. The update code has the same kind of problem with single-letter arrays and a needless alias. I want these locals to read plainly, so the next person can follow the parsing at a glance. Behaviour must stay the same.

In the line handler, the step-header branch takes the token before the first space and splits it on '/'. It parses the first piece as the step number, and if that fails it drops the whole header. It then takes the total from the second piece when there is one, and otherwise falls back to run.StepCount. The "@sub " branch splits on '/'. It requires exactly two pieces, parses both with the invariant culture, skips a zero total, and caps SubProgress at 1. Both branches hold their split in a local called `fr`. The name is unclear and reads like an abbreviation for something that doesn't match its use. I'll rename both to `parts`, since each is just the pieces of a slash-separated field. The two declarations sit in separate else-if blocks, so reusing one name doesn't collide.

This is a pure rename. The conditions, the invariant-culture parsing, the tot > 0f guard and the Math.Min cap all stay exactly as they are. Related tidying is happening elsewhere, such as naming the version arrays in Newer and dropping an alias for Base, so this fits a wider readability pass. No new tests are strictly needed. Existing coverage, if any, should still show that a header like "2/5 title" starts step 2 of 5, that a non-numeric step is ignored, and that "0.5/1" yields a sub-progress of 0.5 regardless of locale.